In the Defend scenes, enemies keep jumping between their two waypoint routes and never follow either one properly, because the route is picked again every frame. Each enemy should pick one route when it spawns and keep following that route, so its movement looks deliberate.

In the block that checks for the five Defend scenes, the code assigns `randomizer = Random.Range(1, 3)` each time it runs. With the integer overload, that gives 1 or 2. It then writes "CombatMove" or the second set into the agent's working memory under "waypoint". The existing comment says this runs every frame, so the value can flip from one frame to the next and the AI keeps swapping targets. The root cause is simply drawing the random value in the per-frame path.

I'll stop re-rolling there and rely on a single draw made in Start, keeping the per-frame branches that write the stored choice. I could also write to memory only when the value changes, but a fresh roll each frame would still break the route, so rolling once is the real fix. I need to confirm that Start actually assigns `randomizer` to 1 or 2 with the same range. If it stays 0, neither branch fires and "waypoint" is never set. A test should check that a single enemy's "waypoint" stays the same across many frames, and that over many spawned enemies both routes still appear.